The shop tests close pages by calling the popup manager directly, which a player can never do. Dismissal through a page's own close button goes untested. So does the first opening of a buy page that is then closed without buying, and the auto-purchasing setting page is left open at the end of its test. The tests should close pages the way a player does.

Today the shop test closes the shop with Main.popMgr.ClosePopup(Main.prefabPaths.PageShop). It leaves the auto-purchase page open once its checks on bait toggling and gold are done. It also goes straight into Buy on the L_3003 row. None of this exercises the close button the pages carry. A page that opens but can't be dismissed, or that leaves state behind after dismissal, would pass. The test fixtures are gaining a tagged btnClose on each page, and the test base is gaining a Close helper that clicks that button, steps once, and asserts the page object is destroyed. I'll use that helper here rather than keep calling the manager.

The shop close becomes Close(shop), and the auto-purchase test ends with Close(auto). Before the first bait purchase, I click the L_3003 row, step two frames at 1/60, and close the PageBuy that appears. Only then does the normal Buy follow. A test should pin that this cancelled open-and-close buys nothing: the count asserted afterwards must still be 100 after the half-slider buy. It should also pin that reopening the row after closing still works. The other test files are moving to Close in the same way.